The unsafe helper code is full of casts that convert a value to the type it already has. Examples are pointer comparisons that re-cast `_Last` to its own type, `lowerCorner` and `storage` re-cast to `double*` and `int*`, wrapper returns like `WndGetDC` and `MenuGetSubMenu` casting a call result to the declared return type, and explicit `(void*)` casts on arguments to `delete`. This noise hides the casts that really reinterpret memory and makes the code harder to review. Please strip out the redundant conversions across the module without changing any behaviour.

The code reads and writes raw memory through many pointer casts. Most of them matter, because they reinterpret a `searching_interface**` as an `int*` or step a pointer by a byte offset. Mixed in are casts that do nothing. In both `Fill` overloads the loop condition compares `_First` against `(searching_interface**)_Last` or `(uint*)_Last`, and `_Last` already has exactly that type. In the bit-iterator decrement, `_Idx` is declared `uint*` but is still written `(uint*)_Idx`. The integer arithmetic on `*((int*)self + 1)` yields an int, yet it is wrapped in `(int)` before being stored. `lowerCorner`, `origin` and `storage` are declared `double*` or `int*` and then cast back to that same type at every use.

The return-path cases follow the same pattern. `WndGetDC`, `MenuGetSubMenu`, `WndGetMenu` and `AboutDlgGetMessageMap` cast the result of `riy`, `rib` or `mpi` to the method's own return type. For those casts to be no-ops, the helpers must already return `CDC*`, `CMenu*` and `AFX_MSGMAP*`. I still need to confirm their signatures, because if one of them returns a different pointer type, dropping the cast would fail to compile rather than silently change behaviour.

The `delete((void*)_Rootnode)` calls in the two `EraseSubtree`-style loops rely on C#'s implicit conversion from any pointer type to `void*`, so the explicit cast adds nothing. The sibling files carry the same cleanup for `delete`, `free`, `memmove_s` arguments and `void*` returns from the deleting destructors, so this file should match them. Elsewhere there is a two-argument `delete(_Ptr, _Ptr)`. I should check that removing a `(void*)` cast never changes which `delete` overload is chosen. If an overload takes a typed pointer, the uncast argument could bind to it instead.

I am only removing casts, not rewriting expressions. The tempting broader cleanup would collapse `*(int*)_First = *(int*)_Val` into typed assignments, or turn `(byte*)_First + 4` into `_First + 1`. I am not doing that. Those casts carry the real semantics: a 4-byte copy and a 4-byte stride. Changing them would alter behaviour on any target where the pointee size is not 4. The same goes for the `(uint*)(*((int*)container + 2))` bound and the `(std.so*)(*(int*)self + 4)` container fetch. Those convert integers to pointers and must stay.

The edge cases to watch are comparisons and arithmetic. Pointer `!=`, `>` and `<=` between operands of identical type compile to the same thing with or without the redundant cast. The `+ -4` on an int stays an int assignment into `*((int*)self + 1)`, so the decrement-by-one-word and the reset to bit 31 are unchanged. The bounding-box writes through `*lowerCorner` and `*(lowerCorner + 1)` still address offsets 16 and 24 from `self`, because `lowerCorner` is the `double*` at `self + 16`. The `storage` writes at `+1..+3` still land at byte offsets 68 through 76.

Since the goal is zero behavioural change, the check is that the module compiles cleanly and the existing behaviour holds. A test should cover the following:
- `Fill` on an empty range and on a multi-element range.
- The bit-iterator decrement rejecting a step back from the first word and otherwise moving back one word with bit index 31.
- The bounding-box constructor producing the same min/max corners.
- `MapDirectoryDestruct` zeroing the three words after calling `delete` on a non-null pointer.